The H16070 change flag (H16070_T_Flag01) stays on whenever the H16070_T_1_1_1 total is non-zero, even after the total has settled and a recalculation leaves it unchanged. The flag should be set only when a recalculation actually changes the total.

Right now the calculation calls ClearFields(D) first and only then reads D["H16070_T_1_1_1"].C into C_1. It then rebuilds the total from the H160701 rows and sets H16070_T_Flag01 from C_1 != the new total. Because C_1 is read after the clear, it holds the cleared value, probably 0, rather than the total from the previous pass. So any non-zero result looks like a change, and a full recalculation that probably repeats until nothing changes keeps seeing the flag set.

The simplest fix is to read C_1 before calling ClearFields. I keep the clear itself, because the loop over the rows still needs a clean starting point. I also update the comment so it says C_1 is the total from before the clear. A test should use one detail row with C7 1000 and C8 400 and run AllExecute. It should check that the total comes out as 600 and that the flag ends up 0 once the total has settled.